The summary comment on the BelriBexHost example tags each command-line mode with a bare number such as 007, 004, 001 and 012, or 011. Readers cannot tell what those numbers stand for. Each mode should instead name the BelriBex component it exercises, so someone reading the example knows which part of the system each invocation drives.

The class summary on Program lists four invocations of BelriBexHost.exe, each with SHARED.ADD and PRACTICE.ADD. They are system, payers, 270 with PATIENT CASE APPT, and reports with FOLDER. Each carries a three-digit code (the 270 line carries two) before a short note. The notes ("ValidateSystem", "the payer cursor", "a 270 sent, its 271 read", "the report viewer on a folder") are meaningful, but the codes are opaque labels that nothing else in this file explains. I will replace each code with the component it corresponds to: BelriBex.System for system, BelriBex.PayerManagement for payers, BelriBex.Shared.EdiProcessor and BelriBex.Shared.Web for the 270/271 round trip, and BelriBex.Shared.Forms for reports. The notes after the colon stay as they are.

This is documentation only. The arguments, their order and their meaning stay exactly as written, so no behaviour changes and there is nothing for a test to pin down. The same relabelling belongs in the sibling examples, such as the HL7 administration program's "part for 010", so the examples stay consistent. Any other examples that use numeric tags probably need a look too.